The environment script has several local variables whose names no longer describe what they hold, which makes the cloud and water code harder to read and review. The cloud transition step copies its blend factor into a second, redundant variable. The cloud lighting colours are named as if they were general daylight colours. In the water mesh builder, the per-side vertex count has a garbled name, and the two mesh extents are called divisors even though they are sizes. I want these cleaned up so the names match their meaning, with no change to rendering or mesh output.

Three spots in IslandEnvironment mislead the reader, and each can be fixed locally without touching behaviour. In the cloud update, the frame-rate independent factor 1 − exp(−4.6·Δt / max(cloudFormationTransitionDuration, 5)) goes into cloudExponent and is then copied unchanged into cloudBlend. That copy adds nothing. The name cloudExponent is also wrong, because the value is a lerp fraction, not an exponent. The existing comment already explains the 4.6 constant and the 5-second floor, so I can compute cloudBlend directly from the expression and keep the comment as it is. The three Lerp calls for coverage, storminess and speed keep using cloudBlend unchanged.

In the skybox section, dayLight and dayDark are built from daylight and horizonWarmth. They are only used as starting points for stormyLight and stormyDark, which are the cloud shading colours. Calling them dayLight and dayDark suggests they drive the sun or ambient light, which they do not, at least in the lines that use them here. Renaming them to cloudLight and cloudDark matches what they are for. I keep stormyLight and stormyDark as they are, since they already describe their content. Before renaming, I still need to check that no other local in that method is already called cloudLight or cloudDark. A clash would fail to compile, because C# does not let one local shadow another local in the same method.

In CreateWaterMesh, vertexVertices holds WaterMeshSegments + 1, which is the number of vertices along one side of the grid. verticesPerSide says that plainly and fits the existing comment about the 16,641-vertex total staying under the 16-bit index limit. The bigger problem is uvDivisor and vDivisor. They are WaterMeshWorldSize divided by the absolute lossy scale on X and Z, with a 0.0001 floor. They are then multiplied with the centred normalized coordinates to place vertices. So they are local-space extents of the mesh, not divisors, and they have nothing to do with UVs, because UVs are just normalizedX and normalizedZ. sizeX and sizeZ describe them accurately. I considered folding the scale compensation into a helper, but two lines do not justify one. A pure rename keeps the review trivial.

The per-side count appears in several places: the array allocation, both loop bounds, the vertex index, and the triangle indices a and b in the second loop. Every one of these must switch together. Missing one would not compile, so the compiler backs me up. I leave the winding comment and the triangle order alone.

Edge cases are all about keeping behaviour identical. The 0.0001 floor still applies per axis. A negative or flattened scale is still handled through Mathf.Abs and Mathf.Max. The minimum transition time of 5 seconds still holds because the Max stays inside the expression. No serialized field is renamed, so scenes and prefabs keep their values. Because every renamed item is a local, nothing outside this file should depend on the names. Still, I will search the project for references in case of reflection or string lookups, even though that is unlikely for locals.

A test, if I write one, should pin down the output rather than the names. It should check that a water mesh built under a known non-uniform scale has (segments + 1)² vertices, that its bounds span WaterMeshWorldSize divided by each axis scale, and that its triangle indices and upward normals are unchanged. For clouds, a fixed Δt and duration should give the same blended coverage before and after the change.